When the viewer is in fit-to-window mode and a new image of the same size as the previous one is loaded, the new image appears at 1:1 instead of being fitted to the viewport. Every newly shown image should be fitted, whatever the size of the image before it, so fit mode stays consistent.

In the fit branch I compute zoomFactorX and zoomFactorY from the inside viewport and the image size, then take the smaller one as _currentZoom. Right now I remember the old value in tempZoom and only snap _currentZoomIndex and call SetZoom when the new factor differs. When a new image has the same dimensions as the previous one, the factor comes out identical, so SetZoom is skipped. The new image then keeps whatever default scaling it got on load, which is apparently 1:1, until something else triggers a zoom.

The simple fix is to drop the comparison and always snap the index with GetClosestIndex and call SetZoom. An unneeded SetZoom probably costs only a relayout, so that is cheaper than tracking whether the image changed. I'll note in the comment why the call is unconditional, so nobody brings the check back. A test should load two same-sized images in fit mode and assert that the second one is displayed at the fitted factor, not at 1:1.